The Catalogue of Life local web server can only start when microweb.exe sits under the German-named "C:\Programme" folder. On machines where it is installed under "C:\Programs" it fails to launch. When the first start attempt throws, the error disappears without a trace. Startup should work for either install location, and failures should be recorded.

Today the outer start method catches any exception silently and falls back to startMySql(). That hides whatever went wrong, so nobody can diagnose a failing start. The microweb launcher hardcodes "C:\Programme\Catalogue of Life\2008 Annual Checklist\microweb.exe". That is the German Program Files name, so on an English layout Process.Start throws and the method returns false. The other service classes in this change already log swallowed exceptions through ExceptionHandling.WriteToErrorLogFile. I do the same in the catch before falling back.

For the path, I keep "C:\Programme" as the default. If File.Exists is false there, I switch to "C:\Programs". I deliberately keep the change to these two literal paths rather than resolving Program Files from the environment or the registry. If neither file exists, Process.Start still throws and the existing catch returns false, so that path is unchanged. I also dispose the Process object once it has started. The child keeps running; only the local handle is released. A test should check that a "C:\Programs" install starts and that a failing start writes to the error log.